The generated IL hook classes declare every event with the type written as MonoMod.Cil.ILContext.Manipulator, without a global qualifier. Inside namespaces such as IL.System.Windows.Forms, a nearer namespace or type called MonoMod can probably capture that name, so the event type then points at the wrong thing or fails to compile. The manipulator type in every hook event should always mean the real MonoMod type, wherever the generated class sits. Then adding a namespace or type called MonoMod elsewhere in the project cannot break hook generation.

Each generated event in the IL classes, such as ctor_int, Add, Subtract, Equals, GetHashCode and ToString on Padding, is declared with the type MonoMod.Cil.ILContext.Manipulator. C# resolves the first part of that name from the innermost scope outward. Inside namespace IL.System.Windows.Forms, the compiler searches the enclosing namespaces before the global one. If the generator ever emits hooks for MonoMod's own types, it probably creates IL.MonoMod, and any user namespace or type named MonoMod could do the same. Either one would win the lookup, and the event type would no longer resolve to the real delegate. The reflection code in these accessors already writes global:: for the hooked game types, for example typeof(global::Microsoft.Xna.Framework.GraphicsDeviceInformation). The event's declared type, like HookEndpointManager and the On. hook types, is still left relying on lookup by position.

I am fixing this in the generator's output by writing global::MonoMod.Cil.ILContext.Manipulator in every event declaration. That matches the style already used for typeof. A using alias would also work, but it would need a directive in every emitted file and could clash with names of its own. This has to be done consistently in every IL file: Padding, ResourcePackVersion, GraphicsDeviceInformation, the nested classes under IL.Terraria.UI, and the files not listed here. The event names, the accessor bodies and the hook type arguments such as On.Microsoft.Xna.Framework.GraphicsDeviceInformation.hook_Equals keep their current form. Names like HookEndpointManager and the On. prefix are also unqualified and could be shadowed the same way. That still needs a look, but I am leaving it for now.

A test should compile the generated hooks next to a namespace called IL.MonoMod, or some other MonoMod name that could shadow the real one, and confirm that the build succeeds. It should also check that adding and then removing a manipulator through an event such as Padding's ToString still reaches HookEndpointManager with the same method lookup as before.